Several locals in the camera helpers are hard to read. `_type`, `_fov` and `val` either use a leading underscore, which in this code reads like a field prefix, or say nothing about what they hold. The worst case is the plane-size calculation, where `val` is really the vertical extent of the plane at the given distance. I want these locals renamed so each name states its meaning and follows the usual local naming style. Behaviour, public signatures and results must not change.

The game-size lookup resolves the editor's GameView type by name through reflection and stores it in a local called `_type`. It then caches the `GetSizeOfMainGameView` method in `s_GetSizeOfMainGameView`. The camera overload of `PerpendicularLineOfSightRectangle` reads `camera.fieldOfView` into `_fov` and passes it, together with `CameraRendererSize()`, to the overload that takes a fov, a screen size and a length. That overload computes `Mathf.Tan(fov * Deg2Rad * 0.5f) * length * 2f` into `val`, then derives x as `val * screenSize.x / screenSize.y` and sets y to `val`. The math is fine. The problem is that the underscore prefix makes locals look like members, and `val` hides that it is the vertical extent.

I'm renaming them to `gameViewType`, `fov` and `height`. `height` matches the existing comment, "height = 2 * tan(fov/2) * length". I considered renaming x and y as well, but they map straight onto the Vector2 components, so they are already clear. I'm also leaving `s_GetSizeOfMainGameView` and `m_GameSize` alone, because their prefixes mark static and instance fields on purpose.

Naming the camera-overload local `fov` is allowed: it sits in a different method from the `fov` parameter, so nothing is shadowed. All of these are method locals, so no callers need updating. Existing tests should pass as they are. A test could pin down that 60 degrees at length 10 with a 1920x1080 size gives roughly (20.53, 11.55), matching the comments.